The FPS readout in DebugStats tracks the game clock rather than real time. Slowing time inflates the number: at half speed and a real 60 FPS it shows 120. Pausing at time scale 0 produces infinity or NaN. The display should report the real frame rate whatever the time scale.

Right now CalculateAndStoreFPS adds Time.timeScale times Time.deltaTime to _accum on every frame and increments _frames. The reported FPS therefore comes from game time. With any time scale other than 1, the result is off by that factor. At time scale 0, _accum never grows, and the division produces infinity or NaN. The existing comment already describes this problem. Unity provides Time.unscaledDeltaTime, the real frame duration, which ignores the time scale and pauses. Accumulating that value fixes the cause directly. Special-casing zero or dividing the time scale back out would only treat symptoms. I also need to update the doc comment on _accum so it says real time.

Other consumers may depend on _intervalTimeLeft or the sampling interval. I will probably have to check whether that countdown uses scaled time too, because pausing would otherwise stop samples from being taken. The test should set Time.timeScale to 0.5, run frames, and assert an exact label such as "FPS: 30.00" to pin down that scaling no longer matters.